When a user confirms the reversal (estorno) of a commission account entry and the reversal cannot be generated, the screen carries on as if it had worked. It should warn the user that the entry could not be reversed and stop there, so nothing is saved and the user is not left assuming it succeeded.

After the user confirms, the screen calls GerenciadorContaComissao.GeraEstorno(lanctoSelecionado). Per the existing comment, that call saves the new entry in its own context and writes the reversal code back onto the selected entry. The screen then calls Contexto.SaveChanges(). GeraEstorno can probably return null when it cannot build the reversal, perhaps because the entry is already reversed or is otherwise ineligible. That needs checking in the manager. Right now the screen ignores a null result, saves anyway, and continues as though the reversal happened.

I'm handling it at the call site. Right after GeraEstorno returns, a null result gets a red MensagemAlerta that names the user and the entry code, and the handler returns before SaveChanges. I'm not adding an exception inside the manager because the screen already uses MensagemAlerta for feedback like this. A test should check that a null result shows the alert and does not save, and that a non-null result still goes through SaveChanges as before.